The shared base class for our bUnit tests is named `AppContext`, the same as the framework's `System.AppContext`. Inside the test namespace it quietly hides the framework type, which is confusing to read and easy to trip over. It should have a distinct name, and test behaviour should stay the same.

Today `AppContext` is an abstract class deriving from `BunitContext` and implementing `IAsyncLifetime`. Its constructor puts JS interop in loose mode and registers the app's services through `Program.AddServices` with a local base address. `AppTests`, `JQueryDataTablesTests` and `ValidateTests` all inherit from it. Because it lives in `BlazorApp.Tests`, the name probably wins over `System.AppContext` pulled in by usings. That compiles, but any test that wants the real framework type would silently get ours. I could alias or fully qualify `System.AppContext` where it's needed, but that leaves the trap in place for the next reader. Renaming our class to `AppTestContext` removes the clash at its source and says what the class is.

The rename covers the class declaration, its protected constructor, and every class that derives from it. The three test classes above are the ones I know of. I still need to search for any other references, such as comments or further subclasses. Nothing about setup or disposal changes. The check is that the project builds and the existing tests run and pass exactly as before.